In two label layouts of the light grid, one region is placed a little off. The DEPARTAMENTO area starts one percent too low, and the DATA E HORA area (Modelo19) is one percent too short. As a result, printed labels show misaligned or clipped content. Nudge both areas so the content fits its intended space.

Each region in these layout definitions gets its bounds from AreaPercentual, a Rectangle given in percentages of the label (x, y, width, height). In the first layout, DEPARTAMENTO is drawn third (OrdemDesenho 3) and sits at y 46 with height 12. It probably leaves a gap above it, or crowds the region below, relative to its neighbours. In Modelo19, DATA E HORA sits at the origin with height 21, which probably leaves a sliver before the next region or clips the date and time text. The fix is a one-point adjustment in each case: move DEPARTAMENTO up to y 45, and grow DATA E HORA to height 22.

I keep the widths, colours, draw order and permitted content types as they are. I still need to check the neighbouring regions in both layouts. The new bounds must meet them edge to edge without overlap, because draw order decides what wins where regions overlap. A test should assert the exact rectangles of these two regions and check that they do not intersect adjacent areas.